The manual-entry input screen still builds its spot/forward and swap orders with the old GARTEVIO order types. The rest of the FX trading plugin is moving to the FXC naming. This screen should create orders of the renamed types so it stays consistent with the force and swap-taker panels and with the renamed service layer.

The manual-entry form creates an order in two places. One is when comboBoxType is "FXSPOT/FXFWD". The other is the swap path after its validation returns. In both, it instantiates GARTEVIOSpotOrder or GARTEVIOSwapOrder, wraps a single NoSideSpot or NoSideSwap leg in a list, and fills the fields. The surrounding panels now hold FXCSpotOrder and FXCSwapOrder. The swap taker's OnNewPrice and Order setter cast incoming orders with `as FXCSwapOrder`. An order built here under the old type would probably come back null from those casts, and the panel would silently drop it.

The fix is the narrowest one: swap the two constructor calls to the FXC types and keep the leg construction, which already uses the unchanged NoSideSpot and NoSideSwap. I'd avoid adding a shim or alias for the old names. The using directives for the model namespace may also need updating to the Ats namespaces, which I still need to check in this file. A test should confirm that each combo type produces the matching FXC order with exactly one leg.